On a first run, or after the settings folder has been deleted, loading the environment settings can fail because the folder that should hold the settings file may not exist yet. The program should start cleanly with default settings even when that folder is missing.

The settings loader builds a default array, Wk, from paths under the user's Personal folder ("検査記録表データ" and its subfolders). It then checks File.Exists(wk_Pass). If the file is missing, it falls back to those defaults. File.Exists only answers whether the file is there; it does nothing about a missing parent directory. If any later step writes the settings file to wk_Pass, it would probably throw DirectoryNotFoundException on a fresh machine. I still need to check what that write path is.

The simplest fix is one call to Directory.CreateDirectory(Path.GetDirectoryName(wk_Pass)) just before the existence check. That call is idempotent: it is a no-op when the folder already exists, and it creates intermediate folders too. So there is no need for a separate Directory.Exists branch, and no try/catch is needed around the later write to handle a missing folder.

A test should cover three cases: startup with the settings directory absent, with it present but empty, and with an existing file. The existing file must still be read unchanged.